Searching assets by a size written in inches, such as 6" for a hose named Hose 6", should find the asset, and a test should prove it. Users type the inch mark as part of sizes, and a search for it must still return the matching item.

The only change is a new test. It checks that the asset search copes with a double-quote inch mark in the search text. I do not yet know how GetMatchingAssetsAction handles the quote character. It might tokenize the text, escape it, or pass it into a full-text or LIKE query, and any of these could drop or mangle the quote. I still need to look at that action, but this test is what pins the behaviour down, whether the search already works or needs fixing elsewhere.

The test follows the pattern of its neighbours in this class. I create a database with DataJobTests.NewDatabaseAsync(folder), add one Asset named Hose 6" in one data context, and save. Then, in a fresh context, I run the action with the text 6" and assert exactly one result with Assert.Single. Using separate contexts makes the search go to the database rather than tracked entities. Last, I close the manager.